ChangeObservation has two lifecycle gaps. If detaching a subscription throws while cleaning up after a failed start, the cached start is never cleared and its waiters never complete, so retries and callers hang. Disposing while a start, including its baseline callback, is still running can detach subscriptions out from under it. Both paths should resolve and detach cleanly.

In the failure path of the start, I dispose each subscription in made, then clear started under gate, then call starting.TrySetException(error). If any DisposeAsync throws, the last two steps never run. started stays cached, so the next EnsureAsync probably returns the same task instead of retrying, and anyone awaiting starting waits forever. Wrapping the detach loop in try with the reset and TrySetException in finally guarantees both happen. The detach exception still propagates, which I think is acceptable because the waiters already get the original error.

DisposeAsync currently takes a snapshot of subscriptions and detaches at once, even if a start is mid-flight. I'll also capture started inside the lock and wait for it before detaching. I use Task.WhenAny(start) so a failed start doesn't make disposal throw; I only need it to be finished. Tests should pin down two things. When a detach fails during start cleanup, starting still faults and a later EnsureAsync retries. When dispose runs during a start, it waits until the baseline callback has returned.